The end-to-end batch tests launch the built VelnoTro executable, but they still look for it under the old numbered project folder "001_VelnoTro". The project layout is being reorganised, and the main application now builds under a ProductA grouping. Because of that, the tests point at a path that no longer holds the executable, and they fail before they exercise anything. They need to find the executable where it is actually built now.

Both batch-mode tests start the program the same way. They write a batch ini file and a velnotro.ini with a stubbed Stata path. Then each builds a ProcessStartInfo that runs mono on the executable, which it finds with Built("001_VelnoTro", "bin", "Debug", "VelnoTro.exe"). The second test also redirects standard output. Both set XDG_CONFIG_HOME and MONO_IOMAP before starting the process. The only thing tying these tests to the old layout is the first segment passed to Built.

The numbered folder prefixes are being dropped across the repository. The module tests elsewhere now expect folders like "VelnoTro.Modules.agro" in place of "009_VelnoTroModulesAgro". The main application now lives at ProductA/VelnoTro. Built takes path segments, so the cleanest fix is to pass "ProductA" and "VelnoTro" as separate segments instead of one combined string. The framework then joins them with the right separator, which matters when these tests run under mono. I'll leave the stub path ("stubs", "stata", …) alone, since I have no sign it moved, though it's probably worth a quick check against the new tree. I'll also keep the bin/Debug part, since the build configuration isn't changing.

The two call sites are nearly identical, and I could pull the path into a shared helper. But that goes beyond a layout fix, so I'll change both in place. Success is simple: each test's process starts and runs the batch against the executable at the new location. A missing file would show up as a startup failure rather than a wrong output.